If a user opens a picture, the picture file is then deleted from disk, and the user does File > Save As to an .ipdx file, the package cannot be reopened afterwards. Saving should still produce an .ipdx that opens, as a blank picture of the original size, so the user's annotation work is not lost because the source image went missing.

During Save, IPDXPersister builds the per-file info with ConstructFileInfo(imageFile) and writes it into the package with SaveIPDXInfo. That info includes a HasImageFile flag, and it stays set even when the image file no longer exists at save time. The package then says an image is embedded, but the embedding step probably had nothing to copy. On Load, the reader probably trusts the flag and fails looking for an image part that isn't there. My fix goes at the source: when updateImageFile is true, HasImageFile is set, and File.Exists(imageFile) is false, I clear HasImageFile before the info is written. A loader-side workaround would leave inconsistent packages on disk, so I'd rather not write them. I'll need to confirm that Load already falls back to a blank bitmap of the recorded size when HasImageFile is false.

The test needs a test PNG of a known size, 64 by 48, loaded through the MainWindowHarness with a DomainController. It then deletes the PNG, saves with updateImageFile true, and loads the package back with IPDXPersister.Load. The check is that the returned bitmap comes back at 64 by 48, which shows the dimensions survive without the file. Cleanup deletes both the temporary PNG and the .ipdx. The test file also needs the Domain and Tests.Domain using directives for the harness and the stamp settings types.